In the user account handling, the two methods that read the account file hold its contents in a local named `strs`. The name doesn't say what the array holds, which makes the parsing loops harder to read. Rename it so it clearly means the file's lines, with no change in behaviour.

Both methods call File.ReadAllLines(UserAcctFilePath()) and store the result in a local called `strs`. The first does this after a File.Exists check, and the second does it inside a try block next to `oldToken`. Each then loops over the array as `s`, skipping null or empty entries. `strs` only says these are strings. It doesn't say they are lines of the account file, and that is what matters when reading the per-line parsing that follows.

I'll rename the local to `lines` in both places and update the two foreach loops that use it. I'll leave the loop variable `s` and the rest of the logic alone to keep this a pure rename with nothing to review beyond naming. Each variable is local to its own method, so no other code depends on the name. Behaviour is unchanged, so existing tests on reading accounts and tokens should pass as they are. I only need to confirm it still compiles.